When the hero crashes while a magnet is active, the magnet's countdown keeps running through the game-over and revive sequence. After reviving and picking up a new magnet, the stale timer can end the new magnet early. A crash should fully stop the running magnet timer.

At game over, HeroController calls StopCoroutine("StartMagnetTimer") and then sets GameState.MAGNET_ACTIVE to false. The existing comment already names the problem. StopCoroutine with a string only stops coroutines that were started with a string. The pickup path starts the timer with StartCoroutine(StartMagnetTimer()), which passes an IEnumerator, so the stop call does nothing. The old coroutine survives the crash. After a revive, a fresh magnet starts a second timer, and the first one can finish early and probably clear MAGNET_ACTIVE while the new magnet should still be on.

The simplest fix is to start the timer by name with StartCoroutine("StartMagnetTimer"). Then the existing name-based stop matches it, and I update the comment to say so. The alternative is to keep a Coroutine handle and stop that, which works too but adds state, whereas the stop call already exists. StartMagnetSoundTimer stays as it is. A test should crash with a magnet on, revive, take a new magnet, wait past the revive immortality, and check that MAGNET_ACTIVE is still true.